Clean up the tag grid's custom cell classes. Several OnEnter overrides copy DataGridView into a throwaway local just to call BeginEdit. One method reads Parameter.Value into a variable that nothing uses. This clutter makes the cells harder to read. Behavior must stay the same.

In this file, the two OnEnter overrides call the base method, store this.DataGridView in a local named dgv, and then call BeginEdit(true) on it. The local adds nothing, so I fold it into one call on this.DataGridView. Entering a cell still starts editing with the text selected. The cell setup method reads min and max from Parameter.Constraints and also assigns Parameter.Value to val. Unless I missed a use further down, val is never read, so I drop it. If Parameter.Value's getter has side effects, removing the read would matter, so I should check that getter before I delete the line.

The other tag grid cell class and the grid control get the same kind of cleanup: inlined temporaries and a redundant ternary. That keeps the whole area consistent. No new tests are needed beyond confirming that focusing these cells still enters edit mode and that the constraint and unit handling produce the same results.